The shared select infrastructure (the base class the select components derive from, the per-option item type, and the JavaScript interop entry point) now lives under a new naming prefix. The multi-select component still refers to those pieces by their old names, so it is out of step with the rest of the inputs and will not build against them. It should be brought in line with the single select and the autocomplete base. Its public name and observable behaviour (selection, highlighting, scrolling and value change notifications) must stay exactly as they are.

Today `RenbetiaMultiSelect<T>` derives from `RenbetiaSelectBase<T, List<T>>`. It keeps its selection in a `List<RenbetiaSelectItem<T>>` and calls `RenbetiaJsInterops.Dom.ScrollToElement` when the dropdown opens or closes. When the dropdown opens with something selected, it highlights the first selected item and scrolls to it. When it closes with nothing selected, it scrolls back to `_items[0]`. It also overrides `SetItemAsSelected` and `OnItemVisibilityChange`, and it has a private `ToggleItemSelection`. All of these take the item type by its old name.

The cause is a move of the shared primitives to the Hexe prefix. The sibling `RenbetiaSelect<T>` now derives from `HexeSelectBase<T, T>` and uses `HexeSelectItem<T>` and `HexeJsInterops`. `RenbetiaAutocompleteComponentBase` now builds on `HexeInputComponentBase`, `HexePopover` and `HexeProgressLinear`. The multi-select has to follow. The overrides must match the base's signatures exactly, so changing the base class alone is not enough. Every parameter and field typed as the select item has to move as well, or the overrides stop overriding.

I considered leaving aliases or shim types under the old names so this file could stay as it is. I prefer a straight rename. The single select has already been switched, and keeping two names for the same base and item types would let the two components drift apart. The component's own name stays `RenbetiaMultiSelect`, as `RenbetiaSelect` and the autocomplete base keep theirs, so consumers' markup is unaffected. Only the types it builds on change.

The behaviour has to stay identical, and that includes its rough edges. Opening still highlights via `_items.FindIndex` on reference equality. Selecting an item already in `_selectedItems` is still ignored, so a value is not added twice. Hiding a selected item still deselects it and removes its value from `Value`. The close path still indexes `_items[0]`, as the existing comment notes, and I am not changing that here. The scroll arguments (`null`, `true`/`false`, `"auto"`, `0`) carry over unchanged; only the interop class name differs. I still need to check that the component's Razor markup, and anything else in the project that names the old select item or interop class, is updated in the same pass.

For tests, the first requirement is that the project compiles with the overrides bound to the new base. Beyond that, a behavioural test for the multi-select should pin down three things. Opening with selections highlights the first selected item. Reselecting an item does not duplicate its value in `Value`. Hiding a selected item drops it from `Value`. Since the interop class is being renamed, the JS import check in `JsInteropExportsTests` is also relevant. It confirms that every `[JSImport]` bound to the components module is still exported by `interops.js`, and by `interops-core.js` for the Core bundle classes. I expect it to keep passing, because this file only changes which C# class it calls.